The ServicesTests setup resets only some of the game's static state before each test. Flags such as whether a top-up prompt or a buy-hero tip is already showing can leak in from an earlier test. Each test should start from the statics the program has at launch, so results do not depend on test order.

Right now the ServicesTests setup builds the pop-message dialog and hands it to the manager. It then resets AndroidBackButtonClick.activeF and lastTime before running a frame. Other statics are left as they are. PointOutScript.m_bCanShowGiftBag and BuyAvatarTipScript.ISSHOWTIP are probably shared across the whole test process. If an earlier test leaves either one set, later UI flows may hold back or change a popup, and a test could pass or fail depending on what ran before it. The start tests are getting the same reset, and the buy-avatar tip is now being built into the global object, so that flag is more likely to get set during a run.

I am resetting both flags to false next to the back-button reset, before the frame runs. I am not going to add a general teardown. That keeps the launch state explicit at the one place the setup already uses, and I am adding a comment that says so. It still needs a look whether other static popup flags have the same problem. A useful test would run a flow that raises the tip and then check that a later test starts without it.